When someone types an out-of-range number into the numeric text box, the text reverts to the last accepted value. If that remembered value is itself outside the current MinValue/MaxValue range, for example after the limits changed, the box shows and reports an invalid number. The fallback should always land within range.

Right now OnTextBoxTextChanged parses Text. If the number is above MaxValue or below MinValue, it resets num and Text to _lastValue, moves the caret to the end and raises ValueChanged with that value. The code trusts _lastValue to still be valid. But _lastValue was accepted under whatever limits applied at the time. If MaxValue or MinValue have moved since then, the "fallback" is out of range too. The control then shows it and passes it to ValueChanged listeners.

I could clamp _lastValue to the nearest bound. But the existing comment already treats MinValue as the fallback for bad text when Nullable is off, so using MinValue here matches that. I check _lastValue against both bounds, use MinValue when it fails, and write num to Text. Setting Text probably re-enters this handler, but the new text parses within range, so that pass ends. I'll update the comment. A test should shrink the range below a stored _lastValue, type an out-of-range number, and assert that Text and the ValueChanged argument both equal MinValue.